The $WEEKDAY$ special token goes the wrong way. With the "t" flag it should go back to the previous matching weekday, and without it forward to the next one, but today it does the opposite. From Wednesday 2025-01-15, Monday with "t" should give 45670, and without "t" 45677.

When the `previous` flag is set, the branch uses `(dow - current_dow) + (dow < current_dow ? 7 : 0)`. That offset is never negative, so it always lands on or after the current day. The other branch subtracts 7 when the target is later in the week, so its offset is never positive. The two formulas are correct on their own, but they sit in the wrong branches. The comment in the previous branch even trails off in doubt ("2 + 7... no, 2"), which points to the same confusion. The fix is to swap the expressions and rewrite the comments with worked examples for each direction. That beats adding sign flips on top, since each branch then reads plainly.

When the target day equals the current day, the offset stays 0 either way, so the date is unchanged. A test should start from Wednesday 45672 with target Monday (1). With "t" it must give 45670 (−2), and without "t" it must give 45677 (+5). That pins both directions through ConvertSpecial.